This part of the update client carries small redundancies that make the code harder to read and trigger analyzer warnings. The LLEAP module identifier has `.ToString()` called on it before being used as a dictionary key, compared with module keys, or passed to `viewmodel.GetModule`. The OS version assignment ends in a `?? null` that does nothing. We want these expressions in their plain form, alongside the matching tidy-ups in related files, so that warnings go quiet and readers stop wondering whether the extra calls matter. Behaviour must stay exactly the same.

In this file the LLEAP module is looked up in five places. One indexes `ManagerProvider.LocalModuleFileManager.LocalModules` to read the manifest version. One compares `item.Key` against it inside the loop over `localModules`. The others pass it to `viewmodel.GetModule` when the idle-state logic, the baseboard status handling and the rescanning check need the LLEAP view model. Each site writes `ModuleStatusManager.Module_LLEAP.ToString()`. Separately, the service status mapping assigns `serviceStatus.software_environment_version ?? null` to `viewmodel.OSVersion`.

Neither construct does any work. The code indexes the dictionary with it, compares it to keys with `==`, and passes it where `GetModule` wants a module ID string. So `Module_LLEAP` is probably already a string constant, and calling `ToString()` on a string returns the same value. Before relying on that, I will check how `Module_LLEAP` is declared. If it were an enum, dropping `ToString()` would either fail to compile or change what gets compared, and this cleanup would be wrong. Likewise, `x ?? null` yields `x` whether or not `x` is null, so the coalesce is pure noise.

I could go further and cache the LLEAP view model or give `ModuleStatusManager` a helper for fetching it. That would change structure, not just remove clutter, and the goal here is zero behavioural difference. So I only drop the redundant calls and leave every lookup where it is. The same goes for the other null-handling lines next to `OSVersion`, such as the `Replace("T", " ")` ternaries for the Windows update timestamps. They do real work, so they stay.

For edge cases, the `?? null` removal is neutral: a null `software_environment_version` still gives a null `OSVersion`. For the key comparisons, string `==` is ordinal value equality in both forms, so `modulesFound` and the `LegacyModeRebootInfo` filter pick the same modules. The `Version.Parse` on the manifest version keeps its surrounding try block and the `Major < 8` check unchanged, and the `activeVersion >= new Version(8, 7)` gate still reads the same view model.

The same kind of tidy-up goes into neighbouring files. There, `port.ToString() ?? ""` loses its coalesce and the doubled semicolons after `Trim()` go. The `"".ToString()` assignments become plain `""`, the parentheses around `_localFile` come off, and `(_api as API) != null` becomes `_api != null`. That last one needs care: it only keeps behaviour if `_api` can only ever hold an `API` instance (the nearby comment says WebClientAPI counts as one), so I will confirm the declared type of `_api` before simplifying it. The code-behind that casts `DataContext` to its view model type gets switched to a `ViewModel` property. I need to confirm that property exists and returns the same object as `DataContext` in each of those windows. Otherwise a null `DataContext` could behave differently.

Since nothing should change, a build with the analyzer warnings gone is the first check. Beyond that, existing coverage of module lookup should still pass. I would want a test to pin down that `GetModule` with the LLEAP identifier returns the LLEAP view model, and that a status with a null `software_environment_version` leaves `OSVersion` null. I would also want one showing the legacy reboot filter still matches only the LLEAP key in `localModules`.